After the POS page goes into the background, for example when another app such as the shop assistant opens over it, and then comes back, barcode scans stop reaching the page. The scanner should work again every time the page returns. Separately, an NFC scan that read nothing is reported as successful. It should report a failure with an error message instead.

The scanner is bound once, in the constructor, through SetupScannerType. OnDisappearing releases it with CloseScannerType, but OnAppearing only focuses webViewElement. After the page has disappeared once, nothing binds the scanner again, so later scans go nowhere. I could move SetupScannerType into OnAppearing outright. But OnAppearing also runs on first display, right after the constructor has bound the scanner, and that would bind it twice. Instead I'll set a private flag when OnDisappearing closes the scanner. OnAppearing rebinds only when that flag is set and then clears it. The constructor binding and the first appearance stay as they are. CloseScannerType still runs on every disappearance, so it is probably worth checking that it copes with a scanner that is already closed. The test should scan, bring another app to the front, return a result, scan again, and then see handleBarcodeDragonGlass called twice with no "no scanner took the code" message.

In the NFC_SCAN handler, the branch after the cancellation case sets IsSuccessful to true no matter what happened, which hides an empty read. I'll keep whatever success value the scan produced. When that value is false, I'll set ErrorMessage to "No NFC tag data was read" so the caller gets a reason.